The handler that saves the licence key works, but its data-access code is cluttered. A reader variable is declared as null and only assigned later, and the exception message is converted to a string that already is one. I want this tidied, with behaviour unchanged.

Right now the save routine declares `Sqlreader` as null at the top of the try block and assigns it a few lines later from `SQLCmd.ExecuteReader()`. Nothing reads it in between, and the catch block never touches it, so the early null declaration adds nothing. I can declare it where `ExecuteReader` returns. In the catch, `ex.Message` is already a string, so the `.ToString()` call is redundant. Dropping it changes nothing about what gets written to the console.

The code invites bigger changes, such as switching to `ExecuteNonQuery` or wrapping the reader in a `using` block. I'm leaving those alone to keep this edit purely cosmetic. The explicit `Close()` stays as is, because the comment says an open reader would break the next command on this connection, and the owner callback `aktualisiere_Lizenz` still runs after it. A quick check should confirm two things. Saving a key still leaves exactly one 'Lizenzschlüssel' row and updates the owner window. A failing command still just logs the message.